The store dressing plan checks the clean-night streak against the literal numbers 3 and 2. Named tuning constants for those streaks exist right beside it, but their doc comments admit that nothing uses them. Anyone who retunes EmployeeStreak or CardStreak sees no change in behaviour, which is a quiet trap. The employee-note and thank-you-card gates should follow those constants, and the docs should describe what each value means.

Today Plan gates the employee note on `night.CleanStreak >= 3` and the thank-you card on `night.CleanStreak >= 2`. The public constants EmployeeStreak (3) and CardStreak (2) sit beside EmployeeChance and CardChance. Their summaries say outright that Plan does not reference them and compares against the literals. The employee-note comment even says "This is the value EmployeeStreak names." So the constants are decoration. Editing one changes nothing, and the two values can drift apart without anyone noticing.

The fix is to have both conditions read the constants. The values stay 3 and 2, so behaviour is identical for now. The `>=` comparisons, the `random.Next(1000)` draws and the `Math.Min(0.8, ...)` cap on the card chance stay exactly as they are. The random call order also stays put, so seeded output should not move. I will rewrite the two summaries to say what each streak means and trim the inline comment that pointed at the literal. I could delete the constants and keep the literals, but they are public, and the project is probably already doing the same thing elsewhere. The default piece ceiling and the finale defaults are being pointed at named values in the same pass, so wiring these two in fits.

A test should pin the thresholds through the constants. At CleanStreak equal to EmployeeStreak minus one, no employee note should ever appear. At exactly EmployeeStreak it can appear under a fixed seed. The card gate needs the same pair at CardStreak, with a nonzero Cards effect. Existing seeded snapshot tests should pass unchanged.